The chart layout design panel hides its horizontal scrollbar through its own managed scroll properties instead of the real Win32 call. On Windows, the native bar should be hidden directly so the panel's scrolling behaves as the platform expects and matches the surrounding P/Invoke code.

Right now ChartLayoutDesignPanel has a private instance method named ShowScrollBar, with the same signature as the Win32 function. It ignores the handle and the bar selector and just sets HorizontalScroll.Visible to bShow. Its comment says this is because Mono's user32 has no ShowScrollBar. Everything else around it is already real user32 imports: GetWindowLong and SetWindowLong are declared with DllImport. So this one method is the odd one out. It also applies every call to the horizontal bar, whatever wBar asks for.

I'll replace it with a DllImport of user32's ShowScrollBar, keeping the same name and signature, so callers compile without any edits. Toggling HorizontalScroll.Visible on an auto-scrolling panel can be undone when WinForms recalculates the layout, which is probably why the native call is wanted. Callers that pass other bar values will now reach the vertical bar or both bars, so those call sites still need a look. The Mono path loses its workaround. A test should check that after layout or resize the horizontal bar stays hidden, and that the vertical bar is unaffected.